TribeUI no longer compiles because its two calls to `SendQueryMyRequest(RequestType.All)` no longer match the method's signature. The tribe screen needs to keep asking for the player's request history when it first opens, as it does now.

In TribeUI, two places check `m_hasShowMyRequestHistory` and, while it is false, call `TribeRequestMgr.Instance.SendQueryMyRequest(RequestType.All)` before the team-explore check. The project is in the middle of a broad pass that fixes call sites so they compile again. Other files are getting explicit trailing arguments such as `UnloadScene("StableChange", null, null)` and `BornNewAnimalUI.Open(dino, null)`. `SendQueryMyRequest` probably now takes a second parameter with no usable default. I expect it is a completion callback, but its exact type still needs a look.

The least risky fix is to pass `null` as the second argument at both sites. That keeps today's fire-and-forget behaviour and adds no new handling. Wiring in a real callback is possible, but these sites never used one, so it would change behaviour. I still need to confirm that `TribeRequestMgr` accepts a null second argument without throwing. A test should check that opening the tribe UI still sends the `RequestType.All` query exactly once per site while the history flag is unset.